When the reverse conversion (b2x back to XML) saves its output in Shift_JIS, the resulting XML file does not come out as the Shift_JIS document that b2x expects. Choosing Shift_JIS for a reverse conversion should produce bytes encoded in Shift_JIS with an XML declaration that names shift_jis. Files saved in UTF-8 must stay as they are now.

F_B2xmlExecuteActivePerl builds the argument list for MCB2-conv.pl. The input encoding comes from F_GetEncoding(InFile).WebName, and the output encoding is always F_CodeEncoding(CodeNo).WebName. For the reverse conversion (HenkanNo = 2), code number 2 means Shift_JIS, which is the encoding b2x targets. Whatever F_CodeEncoding(2).WebName returns is probably not the plain "shift_jis" name that the Perl script should write into the XML declaration and use for encoding. The forward conversion and every other code number may rely on the current mapping, so I don't want to change F_CodeEncoding itself. Instead I pass the literal "shift_jis" only when HenkanNo = 2 AndAlso CodeNo = 2 and leave all other paths as they are.

The existing ChangeMenu test runs a reverse conversion that saves as UTF-8. I'll extend it to run a second reverse conversion with RSaveComboBox at index 0 into a new sjis.xml. The test should compare the raw bytes of that file with the Shift_JIS encoding of a document whose declaration says encoding="shift_jis" and whose body passed through the .pl filter. It should also confirm that the UTF-8 output is unchanged and that the extra completion message and dialog answer appear.